Finishing level one in the dog game does not reliably unlock level two in the level menu. After completing the first mission and returning to the menu, level two's button should be clickable and level three's should still be locked, so players can progress in order.

The menu decides which level buttons are interactable from the player's saved progress, and TaltaTro.TaskController tracks the current task order. Probably, going to the next level from the in-game GUIElements does not advance currentTaskOrder, or that progress does not reach what MenuController reads when it builds lvl_buttons. Whatever the cause, the fix belongs in the progression path, not in the menu's display logic, so the menu stays a plain reader of saved state. The street and dog-world fixes in the same batch probably touch related persistence and listing code, and they still need a look so nothing conflicts.

The test should pin down the whole flow. It loads mission 0, calls GoToNextLevel and steps the host once. It then checks that the current task order sits at index 1 in TaskOrderDescription. Finally it loads "Menu" and asserts that button 1 is interactable while button 2 is not. That covers the off-by-one risk of unlocking too much as well as too little.